When the player returns to the menu, the promos take turns: pack preview, then rate-the-app, and now an app promo for our other apps. The store test still describes only two of them and expects the pack preview to replace the rate promo once the player has rated. It should check the full three-step order and the new fallback.

The current test walks through the rotation after the tutorial. It closes the pack preview, then sees the rate promo with PromotypeToShowIndex at 2 and HasSeenUserRateAppToday set. After the player rates, it forces a later day by clearing HasSeenUserRateAppToday, sets the index back to 1, and expects the pack preview to appear in the rate promo's place. With the app promo now part of the rotation, that is probably no longer how the menu behaves. After rating, the next return should show the AppPromoViewController. The later-day fallback for an already-rated player should also be the app promo, not the pack preview. I'll rename the test to say the order ends with the app promo.

After the rate click, the test should return to the menu and wait until an AppPromoViewController exists and its NavigationController is no longer in transition, so the click lands on a settled view. Then it asserts the index is 3 and dismisses the promo with OnNoThanksClicked. For the fallback, it waits for the app promo instead of calling ClosePackPreview, and still asserts that no RateAppPromoViewController appears. The RunUntil waits keep the promo checks from depending on how long transitions take, though each click is still followed by a fixed 60-frame wait.